In the coin shop, each coin's image and its buy button sit at the wrong height whenever the shop object is not at the world origin. The generic items shop has the same problem. The rows should line up with the `imgplace` and `buyplace` markers placed in the editor, wherever the shop is in the scene.

In `CreateCoinsScript`, each image holder and buy button is made from a fresh GameObject and parented to `transform`. After parenting, its `localPosition` is set, and the y comes from `imgplace.position.y` or `buyplace.position.y`. Those are world values, but they are being written into a local position, so any offset or scale on the parent gets applied a second time. That is why the rows drift whenever the shop isn't at the origin. The fix is to read `localPosition.y` from the markers. This probably assumes `imgplace` and `buyplace` are direct children of the same parent. If they are nested deeper, their local y would still be wrong, so I need to check the scene hierarchy. I am choosing this over converting with `InverseTransformPoint` because it keeps the existing pattern of setting things after parenting.

The Instantiate calls still pass a world position built from `position.y`. That value gets overwritten right away, so I can leave it as it is. `createGenericItemsScript` has the identical pattern and needs the same change. A test should move the shop object away from the origin and check that each generated item's local y equals the marker's local y.